The remote factory manager's per-frame tick allocates a new dictionary every frame just to remember each unit's VAT state before the game world updates. That dictionary is then compared with the states after the update, so that state transitions can be logged. The allocation happens on every frame for as long as the remote factory runs, which adds steady garbage-collector pressure for nothing. The tick should keep logging transitions exactly as it does now, without allocating a fresh collection each frame.

Right now Tick creates a new Dictionary<uint, byte> on every call. It fills that dictionary with each entry of m_unitEntities, keyed by node id, using the stateIndex from the entity's VATFSMStateFragment. It then ticks TimerRF and runs the game world's pre-update and update. Finally it reads the states again and logs, through DLogger.MainInfo, any node whose state changed. The dictionary lives only for that one frame, so it becomes garbage straight away, and over many frames those throwaway collections add up.

I'll make it a readonly field next to m_unitEntities and clear it in Tick, just before the capture loop, instead of allocating one. That keeps the logic exactly as it is: the capture loop writes every current key, and the comparison loop reads by the same keys. Clearing first also means entries for nodes that were dropped from m_unitEntities since the last frame don't hang around. A pooled dictionary or a parallel array was also possible, but a single cleared field is the smallest change. It fits because Tick is the only place that uses the dictionary and it isn't re-entrant. I should probably still check that nothing in the update path calls Tick recursively.

One edge case is unchanged from today. If UpdateGameWorld were to add a unit to m_unitEntities during the update, the lookup in the after-loop would throw. Beyond that, the log message text stays the same. A test should confirm that a state change between the two reads still produces exactly one log line per changed node, and that unchanged nodes produce none.